Two gameplay scripts report wrong numbers. The gun's ammo display starts at "Ammo 20 / 100" when it should start full at 100 / 100, so one shot should leave 99. The same should hold when the ammo script has a regeneration rate and the bullet-firing script is on the same gun: a single press fires at once, and the display reads 99 / 100 two frames later. Separately, when the chaser dies on touching the player, the kill text and the saved Campkills preference read 127. They should read 1.

In the existing ammo scenario, the display first shows Ammo 20 / 100 and then 19 / 100 after the bullet is destroyed. So the count starts at 20 and one shot takes one round. The maximum of 100 is right. The starting value is wrong. I will make max_ammo_DD start at its maximum, which turns the expected strings into 100 and 99. The timings should stay the same: the shot at 0.04 and the destroy at 0.06.

I also want a second scenario that the first one does not cover. It sets regenRate=10 on max_ammo_DD and uses bullitinfireball_1_DD with fireball pointing back at the Gun itself, sharing the Fire1 button. It presses Fire1 and runs two frames. I expect the shot and instantiate to happen at 0.00 and the text to read 99 / 100. That checks three things. The fire press is handled on the first frame. The two scripts each react to one press without double-counting. Regeneration does not push the count back past the shot within two frames, or push it above the cap. I will check how the two scripts share the ammo count and when regen ticks before I settle this.

For the chaser, a single touch gives Kills GUIText.text = 127 and Campkills = 127. One death should add one kill. The cause still needs a look. Probably the increment is applied many times, or the value is wrong from the start. I will fix it so the on-screen text and the stored preference both read 1. I will rename the test so its name no longer claims a score of 127. The enemy position, splat and destroy timings in that test should not change.